Several spots in the invoice handling code use throwaway local names that say nothing about what they hold: `qq1` for the result of the conversion write, `mm` for an order's parsed more-details, `cd` and `dd` for the line-insert SQL, and `tx2` for the temporary table name. Anyone reading the save, convert or status-change paths has to trace each variable back to work out what it is. Give these locals names that describe their contents, so the SQL assembly and status logic read clearly. Behaviour, the generated SQL and statement order must stay exactly as they are.

Right now the code works, but several locals are hard to read. In the conversion step, the bool that `MySQLWorkAsync` returns after marking the source row 'Converted' and inserting the copies sits in `qq1`. It is then tested to decide whether to show the "Invoice Format Error/Db Error" message. In `changeStatus`, `mm` holds the `InvMoreDetails` read from the orders moredetails row. Its `Orderx.status` gets set, it is serialized back, and `Orderx.Via` and `ViaRef` are checked for the Galnorio push. Nothing in the name tells a reader any of that.

The worst case is in the invoice save. `cd` holds the INSERT column header for the main table and `dd` holds the full line SQL. `dd` is built from `cd` plus the joined values. It then gets the batch DELETE (when editing) and the batch INSERT appended. Its placeholder tokens are replaced with the final invoice number and its numeric part, and it is finally joined into `dtx` between `_deleteMainTable` and `moredetailssql`. `dd` travels a long way through the method, so a reader who meets it near the placeholder replacement has to scroll back to find out what it is. I'll call the header `linesInsertHead` and the accumulated statement `linesSql`. The second name covers both the line rows and the batch statements that get appended. It matches the sibling names `moredetailssql` and `acctransactionSql` in the `dtx` concatenation. In the estimate trimming, `tx2` is just the table to delete the temp invoice from, falling back to `dataTable` when `_tableTemp` is empty, so `tempTable` fits. `qq1` becomes `converted`, and `mm` becomes `moreDetails`.

I'm keeping this to pure renames. I won't restructure anything, even though some code invites it. The `else { dd = ""; }` branch is redundant because the variable already starts empty. The batch append could be one `+=` instead of `+=` followed by `x = x + ...`. Folding those in would mix behaviour-neutral tidying with renaming and make the change harder to check. Statement order inside `dtx` matters, since the deletes must run before the inserts, as the comment there notes. Leaving every expression intact except the identifier guarantees that order is untouched. I'm also leaving `st`, `dtx` and `jcd` alone for now. They are outside this pass, and renaming `dtx` would touch more of the save path than I want to verify in one go.

Every use of each local has to move with it. `dd` is the risky one because it appears in many places. There is the initial assignment, the else branch, the editing-only batch DELETE, the batch INSERT header, the values join, the two `Replace` calls and the `dtx` concatenation. If I miss one, the compiler catches it, because the old name would no longer be declared. The real trap is the opposite: a new name colliding with an existing local or field in the same scope and silently binding to the wrong thing. I need to check that no `linesSql`, `linesInsertHead`, `converted`, `moreDetails` or `tempTable` already exists in those methods or enclosing scopes.

There are some edge cases to preserve without change. With no lines, `linesSql` stays empty, and batch statements may still be appended to it. In `changeStatus`, when the stored JSON is invalid, `moreDetails` stays a fresh `InvMoreDetails`. Its status is never set, and it is still written back, which is the same as before.

For tests, the useful pin is the SQL text. For a given invoice with lines and batches, once in editing mode and once not, the string passed to `MySQLWorkAsync` should be byte-identical to what was produced before. That includes the replaced placeholder tokens and the delete-before-insert order. The status change should still write the same serialized JSON and push for Galnorio orders with a ViaRef.